The test helper runs the windowless WinForms exe under mono through xvfb-run. It leaves the X authority file at xvfb-run's default location, outside the test's host directory. The authority file should live with the test's own host directory, so each run stays self-contained and does not rely on or disturb the shared default.

Right now Run builds a ProcessStartInfo for xvfb-run with -a and a server number taken as 100 plus the low 15 bits of a fresh Guid hash. After those it passes mono and the path of the exe under App plus the arguments. The working directory is Host. Because no -f is given, xvfb-run picks its own authority file. That is probably a temp file or one under the user's environment, so it sits outside the per-test Host directory. When runs overlap, or the environment has no writable default, that shared state can get in the way.

The smallest fix is to pass -f with a file named Xauthority inside Host. Host is already the working directory and already the place the test owns, so no other code needs to change. Setting XAUTHORITY in the environment would be less direct. A test should check that the exit code still comes back correctly and that the Xauthority file shows up under Host.